When a device's address changes through Change IP, the device discovery list in the main window keeps showing the old entry. The same probably goes for activation or a new password. The list only reflects what discovery first reported, so the user sees stale addresses and may act on a device that is no longer there. The list should pick up such in-place changes on its own, shortly after they happen, without a restart or manual refresh. The SDK job tests should drive the program the way it really starts, through the main window, and check that a moved device appears in the grid.

Today FormMain_Load starts listening on the coordinator and queues the firmware catalogue request on the thread pool. The SetIpSuccess and SetIpFailed handlers only write a message to LabelTask. Nothing in the main window asks the discovery grid to reload when an existing device changes. As I understand it, the coordinator marks such in-place changes (address, activation, password) in NeedsRefresh, so the information exists. The UI simply never reads it, which is why the grid goes stale after a Change IP.

I want the main window to poll that flag on a System.Windows.Forms.Timer with a 500 ms interval. When the flag is set, it clears it and calls Builder.FormDeviceDiscovery.UpdateListTruNav. I could instead reload the grid from the SetIpSuccess handler, but that only covers address changes and would miss activation and password updates made elsewhere. A Forms timer ticks on the UI thread, so the reload needs no marshalling through OnUiThread, and a burst of changes collapses into one reload per tick. I clear the flag before reloading, so a change that lands during the reload sets it again and is picked up on the next tick rather than lost. The timer starts in FormMain_Load next to StartListening, so it only runs once the window is shown. It is disposed when the form's Disposed event fires, so nothing keeps ticking after the window is gone.

Because the timer only starts in Load, the tests can no longer start discovery by calling Coordinator.StartListening themselves. If they did, the grid would never refresh and the in-place change could not be checked. So Discover shows Builder.FormMain instead, which mirrors the real program start. Calling Show again on a form that is already visible should be harmless when a test discovers more than once. Each test builds its objects in the constructor through Builder.Build. So the class becomes IDisposable and disposes Builder.FormMain after each test, rather than only the listing test wrapping the form in a using block. That also disposes the timer.

StartedProgramListsTheSimulatedDevicesWithModelSerialAndFirmware gets simpler. It calls Discover(Camera) to show the window and wait for the camera in the coordinator, then checks the grid rows. I am pulling its inline row lookup out into a shared helper that finds a grid row by the address in column 2, so the other tests can use it. The expected model, serial and firmware values stay exactly as they are.

The main check goes in ChangeIpForDeviceMovesItAndTestChangeIpKeepsIt. Before any change, it waits until ResetCamera is listed in the grid, so the initial load has reached the grid before the address moves. After ChangeIpForDevice succeeds and the device answers at FreeAddress, it waits until a row with FreeAddress appears. That row can only come from a reload triggered by the in-place change, which is exactly what was missing. The test then continues as before: rediscover, sign in, and move the device back to Camera, leaving the row usable for the next test.

Two things still need a look. One is whether the coordinator sets NeedsRefresh on every path that changes an entry in place. The other is whether UpdateListTruNav is cheap enough to run twice a second under a busy change. The WaitFor polling should tolerate the up-to-500 ms delay before the grid catches up.